The "Eksport Pdf" and "Export Excel" buttons in the module toolbar do nothing when clicked. A user who tries to export the current module's data to a PDF or Excel file gets no response. Both buttons should start their export when clicked.

The designer file builds toolStripModuleExportPdf and toolStripModuleExportXls with a name, a size and a tooltip. Neither one has a Click handler attached, so clicking them has no effect. The fix is to wire each button's Click event inside InitializeComponent, the same way other designer code in the project wires events, for example buttonOk.Click in FormProduction. I'm keeping the wiring in the designer instead of attaching handlers from the form's constructor. That keeps it consistent with how the rest of the toolbar is probably wired, and the Visual Studio designer will still show the events.

Other changes are needed too. The code-behind must define toolStripModuleExportPdf_Click and toolStripModuleExportXls_Click with the EventHandler signature, or the project won't compile. Those handlers still need a check of what they export and how they behave when no module is active. A test should confirm that each button calls its own export path exactly once per click, and that nothing fails when there is no data to export.